The versus-mode UI tests end as soon as the local battle closes. They never confirm that the opponent is reported gone. The arena test should check that "擂主甲" has left, and the cross-server test that "跨服丁" has left, before each test finishes, so that stale online state is caught.

Right now the arena test taps the report's CloseBtn and waits until BattleManager.IsBattlePlaying() is false, then stops. The cross-server test asserts the ranking's first entry and stops. Neither checks the other side of the match. If the server never tells the client that the opposing role left, no test fails. That stale state can also leak into later tests that expect a clean roster. I want each test to end only once the opponent is actually reported offline.

The simplest hook is GameServer.GameServerStub.PlayerOnline(name), which I take to return null once that role is no longer online. I'll add an Until on it returning null at the end of each test, for "擂主甲" in the arena case and "跨服丁" in the cross-server case. I'll use Until, not a one-time assert, because the leave notice probably arrives asynchronously after the battle closes. In the arena test the wait goes after the closing block, so it also runs when that block is skipped. The test then pins down that the leave notice arrives at all, within Until's wait, before the session ends.